Some callers start a bullet with Z_Bullet_MonoManager.Init and never pass a skill level. Today they must give current_skill_lv by hand, or the call fails to compile. A bullet fired without a level should default to level 1, the same way m_isSkillScene already falls back to false.

Init has a long parameter list that ends in Z_Skill_Manager skillmanager, int current_skill_lv, bool m_isSkillScene = false. Only the last of these has a default, so every caller has to spell out a skill level. Across the project, several other Init and helper methods are getting trailing defaults so that shorter calls compile. Examples are Z_Player_ShowEff.Init's m_isInUI, Z_Tools.playPositionAnim's type, and createGameobject's monster data and position. This bullet Init is probably one of those shorter call sites. Level 1 is the natural base level. An overload would also work, but the parameter sits right before a parameter that already has a default, so a default of 1 keeps the signature tidy and is the lighter change.

Callers that pass a level keep their behavior. A caller that gives m_isSkillScene by position has to give the level first, unless it passes m_isSkillScene as a named argument. I still need to check whether any reflection or SendMessage path depends on the exact signature. A test should fire a bullet without a level and assert that its stored skill level is 1, and check that an explicit level still wins.